When Windows Authentication is selected, permission scripting still uses any username and password left in the disabled login boxes. A stale or wrong SQL login then makes generation fail. Also, after an error the status form stays open. Only SQL Authentication should use those credentials.

Right now the connection choice in the scripting function looks only at sUsername and sPassword. If both are non-empty it passes them to ServerConnection, and bSQLAuthentication is never consulted, which the existing comment admits. So a user who switches to Windows Authentication with old text still in txtUsername and txtPassword is connected as that SQL login. If the login is refused, the whole run fails. I'll make the first branch also take the server-only constructor when bSQLAuthentication is false. That keeps the existing empty-value fallback and uses credentials only when SQL auth is chosen and both values are set. I'm leaving the form's credential handling alone: it probably passes the text boxes through regardless of state, and gating at the connection point covers every caller.

In the Catch block the function shows the message and returns "", but oformStatus is left open. I'll close it when it is not Nothing and then clear it. A test should select Windows auth with "alice"/"wrong" in the boxes and expect generation to succeed.